In the constructor that sums fractions over calibration levels, the two cursor variables passed by reference to Regression.CalGetIncluded are named as if they were counts (noOfLevel, noOfReplicate). In fact they are positions. Rename them so readers don't misread the loop. Behaviour must stay exactly the same.

The constructor walks every included replicate by calling Regression.CalGetIncluded in a while loop. It passes two ints by ref, and the method advances them between calls, as the existing comment says. Their current names, noOfLevel and noOfReplicate, read like totals. Someone scanning the loop could think they hold the number of levels or replicates, when they actually carry the current level and replicate position. Calling them levelIndex and replicateIndex matches what CalGetIncluded does with them and fits the comment above the loop.

This is a pure rename of two locals. The initial values stay at 0, the call arguments stay the same, and the divide-by-zero guard on amount against CalibrationCurve.Smidge is untouched. I should still check whether either old name is used further down the constructor body and rename those uses too, or it won't compile. Nothing outside the method can see these locals. No new test is needed, though existing tests on this fit should pass unchanged.